Nothing in the test suite pins down what happens to pages when a scan does not finish normally. Cancelling mid-scan should leave no files and no previews. When a page fails to transfer, the "Scan error" prompt should discard the pages already written on "No" and keep them on "Yes". The settings button on the scan window is also untested: it should close the window, clear the profile and output folder given on the command line, and hand over to the settings window instead of scan mode. These behaviours are easy to break and users lose or keep files by them.

The scan form already has a cancel button, a "scan document" button that shows again once a run ends, and a preview list of scanned pages. A failed transfer apparently raises a message box titled "Scan error" with Yes/No choices about keeping what was scanned. The top panel has a settings button that, together with Program's static state, decides whether Program.Main goes back to the settings window. None of this is covered, so I'm adding two tests to the existing scan-form test class. No production code changes.

For the cancel-and-failure test I drive the form with Ui.Run, which steps through predicates until each returns true and reports how many ran. To cancel at a repeatable moment, rather than racing a timer, I hook the engine's PageScanned event through the private _engine field and invoke the cancel button on the UI thread as soon as the first page lands. Afterward I wait for scanDocumentButton to become visible again. Then the preview list and the output folder must both be empty, which means the page already written has been removed.

To force a failure I need a scanner sheet that cannot be read. I write a plain text file as sheet4.png into the "WIA Office Scanner" folder of the test environment. Pages one to three then succeed and the fourth fails. I run the scan twice. The first time I answer "No" and expect an empty folder and an empty preview list. The second time, with the name "Kept", I answer "Yes" and expect Kept1.png, Kept2.png and Kept3.png, with three preview items. The helper that answers looks up the open form by its "Scan error" text and clicks the button whose text matches once ampersands are stripped, since the labels may carry mnemonics. It returns false until the box exists, so Ui.Run keeps polling. Asserting that all six steps ran catches the case where the dialog never appears. The bad sheet goes in try/finally so it cannot spill into other tests that use the same scanner.

One timing edge: the PageScanned handler stays subscribed for the later runs too. That probably does no harm once scanning has ended, but I want to check that clicking cancel when no scan is running is a no-op. Otherwise the "Dropped" and "Kept" runs would be cut short and the counts would be wrong. If they are, I should detach the handler after the first cancel.

For the settings test I first call Program.ParseArgs with a profile and an output folder, so there is command-line state to clear. Then I click settingsButton inside the TopPanel and record whether the form is no longer visible. I then check, through reflection, that CurrentProfile and OutputPath are null and the private _startScanMode flag is false. Together these show that Main will open the settings window next rather than reopening the scan window with the old arguments.

Because this test changes static state on Program, other tests may see leftovers. I need to check whether the test class already resets Program between tests. If it doesn't, these assertions can still pass, but neighbouring tests might not.